When I add a second database in the Databases dialog, it is offered the same file, TaldaNor.mdb in the shared Databases folder, whatever name I type. Every database also keeps its files in a folder beside its own file, so databases added this way end up sharing stored files. Each name should be offered a file of its own in a folder of its own, so databases stay apart.

Right now the DatabasesManagmentDialog sets fileBox once in the constructor to Config.ConfigDirectory/Databases/TaldaNor.mdb, and nameBox starts as "TaldaNor". Typing a new name leaves the file untouched. So unless the user edits the path by hand, every added database points at the same directory. Because file data lives in a FileData folder beside the database file, two databases in that one directory would share it even if only the .mdb names differed. The fix is to have the name drive the suggested path: a subfolder named after the database, holding name + ".mdb". Wiring nameBox.TextChanged to refill fileBox, and then setting the initial "TaldaNor" text after the handler is attached, keeps the old default name and gives it a matching path without writing the default twice. The user can still overwrite fileBox after typing the name, since the suggestion only changes on name edits. Empty names or characters not allowed in paths are edge cases that probably still need a look.

A test should open the dialog, add "Clinic2" and then "TaldaNor" through the Add button, and check that FileSystemStoreConfig.GetFileData gives two different folders for the database list entries.